In SingleValueStatisticsTimeSeriesModel.MakeCopy, the new model is held in a one-letter local named `c`, which reads poorly beside the longer names used around it. Rename that local to something descriptive so the method is easier to read. Copying behaviour must not change.

MakeCopy builds a new SingleValueStatisticsTimeSeriesModel from newName and Line and sets QueryObjectList through this.QueryObjectList.MakeCopy(newName, Name). It then calls CopyBaseProperties(this, isBackup) on the new instance and assigns it copies of BaseParameters and DistributionParameters, so the two models share no parameter objects. Finally it returns the new instance. All of that hangs off a local called `c`, which tells the reader nothing. I want to call it `copy`, which fits the method name and the existing comment about parameter objects being copied rather than shared.

This is only a rename inside the method body. Every use of the local has to change: the initializer, the CopyBaseProperties call, both parameter assignments and the return. Because the local is method-scoped, nothing else in the file or the project needs to change. The only name clash to watch is between the local `copy` and the Copy() calls, but those are invoked on this.BaseParameters and this.DistributionParameters, so there is no conflict. Behaviour is unchanged, so existing tests should cover it. The point worth keeping pinned is that the returned model's parameters are separate instances from the source's.